The static helpers that wrap the Java methods `paramToString(Object)` and `toString(String, Object[])` are noisy. Each wraps its JNI call in a try block whose finally is empty, holds the result in throwaway locals, and builds an explicit `JValue[]` for the arguments. The constructor of `JavaScriptInterface` is being tidied the same way, and these two methods should match it. They must still return the same strings. `toString` must still copy the array back into the caller's `p1` and release its local references in the same order as today.

Right now `paramToString` looks up its static method ID once and calls `JNIEnv.CallStaticObjectMethod` with a one-element `JValue[]`. It stores the handle in `__z` and turns it into a string with `JniHandleOwnership.TransferLocalRef`, all inside `try { } finally { }` with nothing in the finally. `toString` creates `native_p0` with `NewString` and `native_p1` with `NewArray`, then does the call, the string conversion and the cleanup inside a similar empty try/finally. The cleanup deletes `native_p0`, and when `p1` is non-null it also runs `CopyArray` back into `p1` and deletes `native_p1`. An empty finally adds nothing, and `__z` only carries a value one line.

I flatten both methods and pass the `JValue` arguments directly to `CallStaticObjectMethod`. I nest the call inside `GetString`, so that ownership of the returned local ref still goes to `GetString`. For `toString` I keep `__rsval` as a named result, because the copy-back and deletes have to run after conversion and before the return. I could move the cleanup into the finally, but that would change what happens when the Java call throws. This step is meant to leave behaviour unchanged, so I leave that for a separate look. The constructor in the other file gets the same treatment: same branches on `GetType ()`, just without the empty try/finally.

Edge cases are a null `p1`, which must skip `CopyArray` and the delete of `native_p1` exactly as now, and a null `p0` passed to `paramToString`. A test should pin down three things. `paramToString` returns the same string for a normal object. `toString` returns the formatted string and reflects any element changes made on the Java side back into `p1`. Calling `toString` with a null array still works.